When an order list's saved row settings are restored, the straddle state remembered for each row can land on the wrong row if the saved rows do not start at 0 or have gaps. Each restored row's remembered straddle should match that row's own index.

RestoreRow walks _loadSetting.RowList and uses rowData.Index to find the grid row, to call EnableRow and to set colLot, ListOrder_colStraddle and ListOrder_colSellBuy. For m_PreCrossOrder, though, it writes to a separate counter i that goes up by one per saved entry. That counter matches the real row only when the saved rows run contiguously from 0 in order. If a row was skipped, or the list begins later or is out of order, the previous-straddle value goes to the wrong slot, and the straddle cell and m_PreCrossOrder no longer agree.

The fix is to index m_PreCrossOrder by rowData.Index, just as the rest of the loop does, and to drop the counter, which then has no use. I still need to check that m_PreCrossOrder is sized to the grid's row count and not to the count of saved entries, or a large index would go out of bounds. A test should restore a settings list with a gap, such as indices 0 and 2, and check that m_PreCrossOrder[2] holds the second entry's Straddle.